The AutoMix window's stem-comparison action lives in the file that builds the stem section, while the window's other actions that go through the command route are gathered elsewhere. Move it out so the stem file only builds and shows the comparison. The Compare Stems button must behave exactly as today: same busy message, same command, and the busy state always released.

Today `BuildStemCompare` wires `_compareStems` to `CompareStemsAsync`, which sits next to the display code. It calls `Begin` with "Splitting the reference into stems and comparing the parts…", awaits `_vm.ExecuteAsync("automix.compareStems", new JsonObject())`, and calls `End(result)` in a `finally`. The same Begin/ExecuteAsync/End shape is used by `FixSafeAsync`, `WithdrawAsync` and `AcceptLikeAsync` in the partial that holds the card list's batch actions. Card buttons are also moving from view-model helpers to commands. So this one action is the odd one out here. I'll drop the method from the stem file and point the click at a `CompareStems` method kept with the other actions.

The handler's name changes. `CompareStems` must exist exactly once across the window's partials, or the build breaks. I still need to check where it lands and that nothing else calls the old name.

The `finally` matters. `End` must run even if the split throws, or the window stays busy. A test should click the button and check three things: `automix.compareStems` is sent once, the busy message appears, and the window leaves the busy state both on success and on failure.